The change-password control shows nothing when the update request itself fails, so users get no feedback. It calls the first field's empty value "原密码不能为空" though that field holds the account. Cancel wipes the account instead of the old password.

In the save handler there is an outer check wrapping the inner success/failure branch. Today only the inner failure shows "修改失败！". When the outer condition fails, nothing is shown. That is probably the case where the request or response did not come back. I'll add an else that tells the user "修改失败！请检查网络是否正常." so this path no longer fails silently.

The validation treats tboldpassword as the old password, but that box now holds the account. Its empty-field message should read "账号不能为空", and I'll keep the focus-and-return-false behaviour. The actual old password lives in tboldpwd, which probably needs adding in the designer. btncancel_Click should clear tbcomfirmpassword, tbnewpassword and tboldpwd, and leave the account filled in. I'm keeping the unclear name tboldpassword rather than renaming it, so that other code using it isn't disturbed. The tboldpwd field should still be checked for emptiness, which needs a look.

Tests should confirm three things. An empty account shows the account message. A failure at the outer level shows the network message. Cancel clears the three password boxes but not the account.